Several UI scripts have vague local names such as `addValue`, `ow`, `widget`, `score1` and `levelIndex1`, single-use temporaries, and redundant casts and parentheses. The code should be tidied so names say what the values are, while behaviour stays exactly the same. That makes the UI code easier to read and maintain.

In the coin explosion HUD there are two things to tidy. The back-button path stores the OptionsWidget in a local `ow` only to call ShowQuitDialog(true) on it once. The bonus countdown puts the player's Currency plus mBonusAmountCurrent into `addValue`, which suggests an increment, but the value is really the total the label shows. I'll chain the options call directly and rename the sum to `displayedAmount`. The text of _coinAmountLabel and the increment of mBonusAmountCurrent must stay as they are. The early return guarding the shutdown case stays in place.

This is part of a wider pass over the same kind of code elsewhere. That includes chapter-start naming in MapScreen, the next-star target score in LevelWinPopup, redundant null casts in GetMoreLivesPopup, and stray parentheses around Instantiate calls. Nothing changes at runtime, so no new tests are needed. The only check is that everything still compiles. For GetMoreLivesPopup, I need to confirm that a bare null still resolves to the same OpenPopup overload once the cast is gone.